When resolvers share a cache of dependency results for the same program, configuration and SDK, a cache hit returns whichever additional dependencies were stored first. Each resolver should get the resolved dependencies plus only its own additional ones, every time.

Right now the method looks up `_alreadySetupResults` by program path, msbuild configuration and SDK path. On a hit it returns the stored value as is. On a miss it resolves, appends `_additionalDependencies`, and stores that combined array. So the cached entry includes the additional dependencies of whichever resolver filled it. If that cache is reachable from resolvers with different additional dependencies, which seems likely, a later hit from another resolver gets the first resolver's extras and none of its own. Also, on the miss path the caller gets the lazy query back instead of the array.

My fix is to cache only the output of `DoResolveDependencies`, turned into an array, and append `_additionalDependencies` after the lookup on both hit and miss. I could instead add the additional dependencies to the cache key. But they are an enumerable with no natural equality, and the deps-file query does not depend on them anyway.

A test should run two resolvers with different additional dependencies against the same input and check that each gets only its own. It should also check that calling the same resolver twice gives the same list, with no duplicates.